The test host's battle prefabs cover only the normal, arena and invasion battles. A cinematic stage that has never been cleared, such as 10106, cannot be played from the deck screen: there is no cinema state machine or screen in battle_root, and no dialogue window to show its script's lines. The host should let such a stage start as the cinema battle, show its dialogue so a tap moves it on, run the scripted fight, and report a three-star win with the normal result window. That way the whole cinematic flow can be covered end to end.

Today BattleRoot builds the managers and three pairs. It makes the normal state machine and screen, and builds the stage result window inline inside that screen. After that it builds the arena pair and the invasion pair, each through Screen<TUI, TResult>, which hangs a bare result component under a hidden "Result" child. Nothing sets manager.CBSM or manager.CBUI. The prefab list also has no dialogue window. When the deck screen starts a cinematic stage, the manager probably picks CBSM and finds nothing there. Even if it found a state machine, the CinematicInfo script's first dialogue event would have no window to open.

I need two pieces. The first is a "dialogue" prefab, saved closed like the other windows. It holds a UIPanel and a DialogueUI, and a button on the root calls GoToNext, so a tap on the panel turns the page. The second is a cinema pair in battle_root: a "CinemaBattle" child with a CinemaBattleStateMachine given the shared CharacterPrefab, and a CinemaBattleUI screen hidden until its battle.

The generic Screen helper is the obvious shortcut, but it is wrong for the cinema screen. CinemaBattleUI needs a loading picture, the wave bar (phase nodes and the lines between them, each on its own UIGrid), a damage bar to copy, ten skill-cast slots and the full stage result window. That window needs stars, the deck's heroes with their exp, and the reward rows. A bare result component would leave those fields empty. So I lift the stage result construction out of BattleRoot into a Result(screen) helper that returns the NormalBattleResult. The normal screen and the cinema screen then build the same window the same way, and the normal battle keeps exactly the tree it had. The rest of BattleRoot moves below that call unchanged. The arena and invasion pairs are still built the same way, and CBSM/CBUI are set just before returning.

There are some details to watch in the cinema screen. BattleLoading gets one small Texture2D in its images, probably so that choosing a loading picture never hits an empty array. The loading child, the screen and the result window all start inactive, like the other screens. I give five phase nodes and four lines, one fewer line than nodes, because the lines only sit between nodes. The skill names reuse the existing SkillCast helper over a row of ten, the same count as the reward rows. damageBars is a List with one DamageBarUI, since the UI copies that bar as needed. Whether the state machine reads other fields from the screen that I leave unset still needs a look when the test runs.

The header comment has to say that the cinema battle also gets a state machine and screen, and that the dialogue window is among the prefabs. Nothing else in the host should need to change, as long as the dialogue prefab name matches what the client loads, which the comment ties to bundle UI/dialogue.

The test drives stage 10106 from the deck screen and asserts that the selected state machine is CBSM. It waits for "dialogue(Clone)" to be active while the state is PreUnderCinama, clicks it, and expects MidCinemaUnderBattle. It then waits for a battle_result and checks the enemy team is all dead, so the fight was won rather than skipped. It waits for CinemaBattleUI/Result/nextBtn to become active. On the server side, the test checks that the clear record for 10106 has count 1 and star 3, that local play records match, and that gold equals the account gold and has risen. Clicking next should bring home back, with exactly one battle_result sent and no exception in the log.